The test suite runs the same full analysis twice: once to check that the application DLL's own System.SR is preferred over the System assemblies' copy, and once to check that no edge is drawn to a delegate declared in the application DLL. Both tests do the same setup and read the same .dot file, so the work is duplicated. Merge them into one test that keeps both checks and costs a single run.

Right now Run_PrefersTheDllOverSystemDllsDeclaringTheSameType and Run_DrawsNoEdgeToADelegateOfTheApplicationDll each make a temp directory, write an empty "{}" map.json, call new Analysis(Tests, map, dir).Run(), and read dots/Prioritize.Tests.dll.dot. Only the assertions differ. The first checks for the UsesSr→System.SR(Prioritize.Tests) edge and that there is no edge into System.SR(System.…). The second checks for the Notifier→Marker(Prioritize.Tests) edge and that Samples.Callback does not appear. Because the analysis over the whole test assembly is probably the slow part, running it twice for two independent checks is wasteful.

I'll fold the second test's assertions into the first and rename it Run_PrefersTheDllOverSystemDllsDeclaringTheSameType_AndDrawsNoEdgeToItsDelegates so the name still says what is covered. The price is that a failure on the SR check hides the delegate result in the same run. I accept that, since both come from one output. I could share the setup through a fixture class, but that adds structure for a single caller, so one test is simpler. All four assertions stay as they are.